The random-draw variable in the enemy coin-drop and spawn-batch logic is named `possion`, which is unclear and reads like a misspelling. Readers tuning drop rates or batch sizes should see at a glance that it holds a 0–99 roll. Behaviour must not change.

In `SpawnCoin`, a local `possion` holds `UnityEngine.Random.Range(0, 100)`. It is first compared against `PlayerStats.playerLuck` to decide whether anything drops. It is then re-rolled and checked against the legendary threshold `5 + (playerLuck - 20)/5` and the rare threshold `25 + (playerLuck - 20)/10`. The name says nothing about what it holds. The same unclear name appears in the three stage-based batch branches of `EnemySpawner`, so I rename it to `roll` everywhere. Each branch declares its own local, so there are no scoping clashes.

I keep this a pure rename. I do not change the `<=` comparisons, the thresholds or the integer-division tier formula, and the existing comment about the offset luck-20 stays accurate. Pulling the shared roll into a helper is tempting, but it would touch control flow, and clarity is all I want here. No tests are needed beyond confirming that the code compiles and that drop and batch probabilities are unchanged.